The premium lookups in the print code (LebenDruck, BavBasis) are cluttered with redundant casts. Enum items are cast to BT_EnumItem on both sides of comparisons, and products are cast to types they already have. This makes the filters hard to read. The code should compare directly, and its behaviour must stay exactly the same.

The lookup picks the first BT_Beitrag whose Zahlungsweise equals _elProdHv.GewuenschteZahlungsweise and whose ArtID is GesamtbeitragGemaessInkl_01. The ArtID check casts both operands to BT_EnumItem, and I see no reason for that. Elsewhere, beitr.ArtID is already compared to BT_EnumBeitragBasis.GesamtbeitragGemaessInkl_01 without casts, so the direct comparison compiles and probably goes through the same equality operator. I drop the casts rather than adding a helper, because the plain form is already used next door.

The risk is equality semantics. If ArtID's static type defines operator== only against BT_EnumItem, dropping the casts should pick the same overload. If it falls back to reference equality, results could differ, so I need to check the operator definitions. The same cleanup goes to the sibling lookups and the redundant product casts. A test should pin down that the printed premium, or "<kein Beitrag>" when nothing matches, is unchanged for matching and non-matching premium types.